In Attack12011.Skill1, the pooled heal-area object comes back in a local variable with the generic name `instance`. A reader can't tell from the name what it holds. The variable should have a name that describes it, and the skill's behaviour must stay exactly the same.

Skill1 takes an object from PoolManager.instance.ReuseObject, placing the areaRecoverHp prefab at the monster's position with no rotation. It stores the result in `instance`, then fetches AreaRecoverHpEffect twice to set hp and isHypnotize. The word `instance` also shows up in the same statement as PoolManager.instance, which makes the line read ambiguously. I'm renaming the local to `area` so it matches what the object is. Caching the component in its own local would also be reasonable, but I'm leaving the two GetComponent calls as they are so this stays a pure rename.

Nothing else changes. hp is still Mathf.RoundToInt(monster.atk * 0.5f), and per the comment, atk 15 gives 7.5, which rounds to 8 because halves round to even. isHypnotize still comes from the monster. The variable is local to the method, so no other code needs touching. Any existing test should check that the spawned effect's hp and isHypnotize values are the same as before.